During a fight, the machine monster's turn-15 skill shows a "last blow" message on the fighting panel that should fade away after a few seconds. If the player picks an action while it is showing (a skill, a target, switching elves, catching or running away), the message never fades and stays on screen. Making a choice should only cancel the command countdown, not other timed effects on the panel. The message should fade normally after the player's next choice, with no exceptions logged.

In `Panel_Fighting`, `PlayOrderTimeAnim` starts the countdown coroutine `PlayOrderTimeAnimIn` after checking that the time is between 0 and 99, and throws away the handle. Every place that accepts the player's command then calls `StopAllCoroutines()` before hiding `cdTimePanel`. That is `HandleRunawayBtn`, the branch around the selection panel with its early return, skill target selection, the skill click path, the elves click and the catch click. `StopAllCoroutines` stops every coroutine running on this MonoBehaviour, not just the countdown. `ShowDieingMessage` probably fades its message with a coroutine on this same component. If so, any command given during its lifetime kills the fade halfway, and `dieingMessage` stays visible for good.

The fix is to stop only the countdown. I'll keep the `Coroutine` returned by `StartCoroutine` in a field, and add a small stop helper. It checks the field for null, calls `StopCoroutine` on it, and clears it. All six command sites then call that helper in place of `StopAllCoroutines`. The other options the code suggests are worse. Stopping by method name with a string is fragile. Stopping by a new `IEnumerator` instance would not match the one actually running. Moving the message fade onto another component would be a bigger change and would still leave the panel's other coroutines at risk from the broad stop. A stored handle is precise and matches how the countdown is already started.

Some edge cases. When the time is out of range, `PlayOrderTimeAnim` returns early, so the field is not set and the helper does nothing. Several command paths may run in one turn, so a second stop call has to be harmless, and the null check plus reset cover that. If the countdown ends on its own, the field still holds a handle to a finished coroutine. Stopping that is probably a no-op in Unity, but I should confirm it logs nothing. I also need to check whether anything else on this panel relied on `StopAllCoroutines` to cancel other routines at these moments. If so, those routines now need stopping explicitly.

The test should reproduce the reported flow. Fire the hero, walk to tile 128, and start the celestial monster challenge. Then call `ShowDieingMessage` and check that `dieingMessage` exists. Open the skill nodes and pick a skill within the message's lifetime, then wait past the fade. The test should assert that `dieingMessage` is gone and that `Debug.exceptions` is empty. That pins down both that the command no longer cancels unrelated coroutines and that the countdown still stops cleanly.